In Advanced mode, a world's level select screen is built when the player switches worlds. If another world's screen was opened first, the level select that finally appears never gets the advanced model. Its fuel and car elements then misbehave, and the code keeps pointing at a stale screen. Every world's level select should be fully wired to the model.

Today the constructor of ScreensInitPartAdvanced gathers every IAdvancedScreenElement under screens.allScreens once and calls initAdvanced(model) on each. It also stores levelSelect as a readonly field set at construction. The level select for another world is a new screen, built when selectedWorld changes. Nothing initialises its advanced elements, and levelSelect still refers to the first screen. Switching to Desert, backing out with Escape and then picking Forest is enough to leave the Forest Jeep without a model.

I plan to subscribe to selectedWorld.changes(). On each change I take screens.levelSelect.currentScreen, cast it to LevelSelectScreenAdvanced, store it in levelSelect and call initAdvanced on its children, including inactive ones. levelSelect becomes a property with a private setter so readers see the current screen. I still need to confirm that currentScreen has already been rebuilt by the time this subscriber runs, and that calling initAdvanced twice on a reused screen does no harm. The existing fuel test should go through Desert, Escape and then Forest, and still expect 5 fuel at the start and 4 after a loss.